When a player's suit design changes while an older design is still being painted, the older paint can finish later and overwrite the newer look on that player's model. A late paint job should never replace a newer design that is already on.

`Apply` asks `Painter.Request` for a material matching `DesignFor(p)` and, in the callback, assigns it to the body, LOD and arms renderers and the dead body. The callback's only guards are that the player is not null and still wears the tailored suit (`currentSuitID == SuitIndex`). That does not cover the design changing in between. Say a default design is still painting and a preset that is already cached arrives and goes on at once. The default's callback then fires afterwards, passes the suit check and puts the stale material back.

I plan to capture `DesignFor(p).LookKey()` before the request. In the callback I re-read `DesignFor(p)` and drop the material if its key differs. Comparing keys rather than design objects probably tolerates a fresh design instance with the same look. `Painter` itself can stay as is; cancelling requests there would be more invasive. A test should wear a slow design, receive an already-painted preset, then let the slow paint finish, and assert the preset's material is still on the model.